The store and the launch offers are not fully covered by tests. The store's VIP line should tell a player who is not yet VIP how many more views they need to become one. From the twentieth launch, the launch power-up offer should show a picture and a price for a power-up the player does not own, and cancelling it should close it without errors.

In the store test, after the store opens, I want to check the VIP line on StoreBanner. StoreButton will fill it with the localized "BecomeVIP1-1" text, then 2000 minus the VIPMember count, then "BecomeVIP1-2", or with the "VIPMember" text once VIPMember reaches 2000. A new player should see "Watch 2000 more to become VIP", so the test expects that exact text. The test for the power-up offer starts from a state where cat 1 is fishing. IdleTests.Fishing already builds that state, so I make it public and reuse it instead of setting up gear again. I seed RodLaunches at 20 and PromoPowerups at 1 so the offer fires.

The test should pin down what the player sees. That means a PowerUpBanner whose image is a power-up sprite numbered 1 to 6, followed by a price that starts with a dollar sign. I match this with a regex rather than one exact power-up, because which unowned power-up is offered is probably random. After a tap on CancelPowerUps and a short wait, the banner must no longer be active in the hierarchy. The game output must contain no exception, which I also check at the end of the existing powerups test.